Data location today is fixed by deployment mode and build: a portable copy uses a folder beside the program, an installed copy uses local application data, and development builds use their own folder. Job logs already honour ARCHIVE_WITNESS_DATA_DIR as a fallback, but the main data ignores it. So logs and data can end up in different places. Setting that variable should put all application data in the named folder.

Right now `PortablePathResolver.Resolve` builds the data location only from the deployment mode and the `ApplicationDataIdentity`. It reads a folder name in the invariant culture through `LegacyOperationText.Template` and picks either the program folder or local application data. Nothing lets an operator or a test harness choose the folder, even though job logs probably already fall back to ARCHIVE_WITNESS_DATA_DIR. The fix is to check that variable before any mode logic and, when it holds a non-blank value, return a `PortablePaths` rooted at its full path. This covers every deployment mode and identity the same way. I prefer that to adding a parameter to `Resolve`, which would mean threading configuration through every caller.

Values that are empty or only whitespace have to count as unset. A relative value should be turned into an absolute path with `Path.GetFullPath`. I also update the class summary so it describes the override. The job-log fallback still needs a look, to confirm both places read the variable under the same rule. Tests should pin down three things: a set variable wins over both modes, a whitespace value falls through to the normal paths, and a relative value resolves to an absolute one. Each test has to restore the environment afterwards.